The "add key code" command in the script editor's tree does nothing today. The command and its node builder exist as stubs: invoking it creates no variable and no sub-variables, and the builder always returns nothing. Users who want to watch keypad or key states on a slave have to build the 32-bit variable and each per-key bit entry by hand. Wanted outcome: triggering the command with a slave, or anything under a slave, selected adds a 32-bit key-code variable at the default address to that slave. The variable gets one 1-bit entry per key, named consistently, and ends up selected and expanded.

Right now AddKeyCode has an empty body, CreateKeyCodeNode just returns null, and CreateKeyCodeSubNodes is blank. Nothing hooks into the tree or into the host's dictionaries. The feature is simply unimplemented. The user may have a slave, a variable or a sub-variable selected. So AddKeyCode should walk up from SelectedNode through Parent until it reaches a SlaveNode, then call CreateKeyCodeNode with that slave's SlaveID and the default addressIn of 140.

In CreateKeyCodeNode I repeat the same walk and require that the slave found is the one whose ID was passed in. I also require that it sits under a PortNode, because I need the PortID for nodeHost.AddVarToDic. Finally, AddressInvalid must reject nothing at that address. If any of these fail, the method returns null rather than throwing. That covers a selection outside any slave, a slave ID that does not match the selection, and an address that is already taken. I build a VariableData named by sn.GetNewName(), with Format Long and ByteCount 32. I add it through sn.AddNode, register it, create the sub-nodes, select the new node and return it. I reuse the slave's existing naming and validation helpers instead of hand-checking existing children, so the behaviour stays consistent with normal variable creation.

For the sub-nodes, I ask vn.subNameService.CreateKeyCodeSubNodeNames for the names. That method probably still needs adding or checking in the name service so that it yields 32 names. For each name I create a SubVariableData with vn.GetNewSubVarID(), add it via TryAddSubNode and register it with AddSubVarToDic, then expand the variable. Tests should pin down several cases: 32 sub-variables result, a second call at the same address returns null, the slave is found from a selected sub-variable, and both dictionaries contain the entries.